The directory-copy routine in the updater uses loop variables named `str` and `str3`, which say nothing about what they hold. Other parts of the updater have the same kind of numbered placeholder names. Rename them so a reader can tell a subdirectory from a file at a glance. Copy behaviour and log output must stay exactly the same.

`CopyDirectoryWithContents` does three things. It creates the target directory. It walks every subdirectory under `from` and creates the matching path under `to` when that path is missing. It then walks every file, creates a missing parent directory with a log line, and copies the file over with overwrite on. The first loop variable is called `str` and the second `str3`, with no `str2`. That gap and the generic names make the method harder to follow than it should be. I'll rename them to `dir` and `file`. Those names match what `Directory.GetDirectories` and `Directory.GetFiles` return.

This is a pure rename, so every `Replace(from, to)` call, the log message text, the `File.Copy` overwrite flag and the `flag` result stay as they are. I'm not fixing the known weakness of `Replace` matching `from` elsewhere in a path, because that would change behaviour. The same cleanup applies across the updater: numbered locals like `process2`, `exception2` and `str6`, and the `serialconfig` class name. A test only needs to confirm the build succeeds and that copying a nested tree still produces the same files and log lines.